If btnQuotation's enabled state changes before the QuotationControl has loaded, its icon keeps the disabled image from XAML, so a button that is in fact enabled can look disabled. The icon should match the button's real enabled state once the control is shown.

Right now btnQuotation_IsEnabledChanged returns early when the control is not yet loaded and leaves the disabled image set in XAML in place. The early return is there because the swap is queued on the dispatcher and only makes sense once the control is live. The trouble is that IsEnabledChanged fires only once per change. If the button turns enabled during construction or data binding, before Loaded, that change is lost and the icon stays wrong until the next toggle.

I plan to subscribe to Loaded in the constructor and have it call the same handler with a default DependencyPropertyChangedEventArgs. This works as long as the handler reads btnQuotation's current IsEnabled and does not read e's old or new value. The part of the handler after the early return still needs a look to confirm that. Calling the handler again keeps one code path. The alternative would be to drop the IsLoaded guard, but then it would queue image swaps before the control is ready. Loaded can fire again after an unload, and rerunning the swap then is harmless. I am also updating the guard's comment. A test should enable the button before load and check that the enabled icon shows after Loaded.